The entities project will not build. For several entities, such as NhaCungCapCauHinh, two classes with the same event-args name exist in one namespace. One carries column-change data and the other is the entity-updated event args. Each entity needs a single type that serves both uses, so existing handlers keep working.

Today NhaCungCapCauHinhEventArgs is declared twice in Zaldenix.PELNEFEN.Entities. The column-change version derives from EventArgs and holds a column and value. The other derives from EntityUpdatedEventArgs and exposes a default instance. Two full declarations of one name cannot coexist. Renaming either one would break every caller, so I will make both declarations partial and merge them into one type. A partial type cannot have two different base classes, so the column part drops ": EventArgs" and takes EntityUpdatedEventArgs from the other part. That base probably derives from EventArgs already, which still needs a look. The same clash appears for NguoiDung, NguoiDungDiaBan, NguoiDungVaiTro, NgoaiTe and NhaCungCapSanPhamDanhMuc, and I fix each the same way.

The default instance (Empty) probably needs a constructor that takes no column, so I will add a public one. Built that way, the column stays at its default and the value stays null, and a handler could misread that. The NhaCungCapCauHinhEventHandler delegate is also probably declared more than once, so I will drop its declaration from the entity base file. Tests should pin down that the project compiles, that the column constructors still fill Column and Value, and that Empty is assignable to EntityUpdatedEventArgs.